When a spreadsheet is converted to HTML through Excel automation, the opened workbook is never closed. Whether the conversion succeeds or fails partway, the document stays open in the Excel instance. It should always be closed without saving, so no stray workbook handles or Excel state are left behind.

Today `excelDocument` is declared inside the try block, where it is assigned from `excelApplication.Workbooks.Open(...)`. The finally block only knows about `excelApplication` and the captured culture. It quits the application when it is non-null and restores the captured culture, but it has no reference to the workbook, so nothing closes it. If saving as HTML throws, the document is left open. On the normal path it probably is too, unless something further down in the try block closes it, and I need to check that.

I am moving the declaration up beside `excelApplication`, initialised to null. Then the finally block can call `excelDocument.Close(oFalse, missing, missing)` before the application is quit. Passing false discards changes, so the source file is never saved over. The null check covers the case where Excel could not be created or Open threw. I prefer this to closing inside the try block, because a close there would be skipped whenever the save fails. If the try block already closes the workbook, I need to remove that call so it does not get closed twice. A test should check that the workbook is closed on both the success and the failure path, and that the culture is still restored.